The business layer no longer builds. In the data layer, the status field on the programme-land information entity, and on the certificate and certificate-backup entities, is now called by its Vietnamese name, but the BLL lookup methods still filter on the old name. Every "find by owner address / TruQuan / XuDongTruQuan / GioiTinh2 / HoTen2 with a given status" query is affected. These lookups should compile again and still return only rows whose status equals the requested value, with their signatures and results unchanged for callers.

Right now each lookup method in this class builds a RelationPredicateBucket with two CompareValue predicates. The first matches one business column: DiaChiChu, TruQuan, XuDongTruQuan, GioiTinh2 or HoTen2. The second matches ThongTinChuongTrinhDatFieldIndex.Status against the bStatus argument, using ComparisonOperator.Equal. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter. Each search column appears in two methods, so there are ten status predicates in all, and every one of them names the Status member of the field index enum.

The cause is a naming mismatch. The field index enums in the DAL now expose the status column as TrangThai rather than Status, which probably follows the column being renamed in the schema and the DAL being regenerated from it. Once Status is gone from ThongTinChuongTrinhDatFieldIndex, all ten references break the build. The same thing is happening in sibling BLL classes: one filters the same entity by XuDongDiaChiThuaDat and NguonGocPrirevexDat, and others filter GiayChungNhanFieldIndex and SaoLuuGiayChungNhanFieldIndex. All of them need the same treatment.

I considered a few other ways out. I could add a Status alias back into the enum, or keep a private constant that maps the old name onto the new one, and leave the BLL alone. But the field index enums look like generated code, so a hand edit there would probably be lost the next time the DAL is generated. An alias would also keep two names alive for one column. A small helper that builds the status predicate once would cut down the repetition, but it would change the structure of a file whose methods are all written to one template, and it still would not spare me editing every call site. The least surprising fix is to point each predicate at TrangThai directly and leave everything else in each method as it is.

What must not change: the first predicate, the operator, the bStatus argument, the adapter creation and the try blocks all stay exactly the same. Only the enum member in the second predicate changes. One thing I still need to check is that TrangThai has the same .NET type as the old Status field. If the column's type changed along with its name, a bool bStatus would compare against something else, and the filter could quietly match nothing instead of failing to build. I also want to confirm that no other code touches the field by name, such as sorters, projections or UI bindings keyed on the string "Status". A build error catches enum references, but it won't catch string names.

Beyond this file, I'll search the BLL for every remaining FieldIndex.Status reference and update each one. Visible from the sibling classes, that includes the other ThongTinChuongTrinhDat lookups and the GiayChungNhan SelectAll and SelectAllRDT overloads that take bStatus, plus the SaoLuuGiayChungNhan lookups by HinhThucSoHuu and DaCongNhanPhapLy. After that, the solution should build cleanly with no references to the old member left.

For tests, I want to pin down behaviour rather than just a clean compile. I'll seed rows that share a DiaChiChu (and likewise TruQuan, XuDongTruQuan, GioiTinh2 and HoTen2) but have different status values. Each lookup should then return only the rows whose status equals the requested one. I'll check both status values, and both methods for each column, so that a wrong or dropped status predicate shows up as rows that should have been filtered out.